Across the search actions, several builders put a freshly constructed search list model into a local variable and only then return that variable. The result is noisy code. The builders should return the model directly, so the search code reads more cleanly and returns exactly the same results as before.

In GetMatchingLocationAction there are two lambdas with the same shape. One is the substring path: it builds a LocationSearchListModel with the highlighted name, IdSnippets and IsIdentitySubstringMatch. The other is the record-lookup path: it builds a model with FieldSnippets and TypeName, after a TryGetValue miss has returned null. Both assign the model to a local named model, leave a blank line, and then return it. The local does nothing, so each lambda can return the object initializer directly. The drawing, drawing-set and cases actions have the same temporaries, so I am tidying them the same way for consistency.

The behaviour must not change. The null return when a record is missing stays. The OfType filter stays, and so do Take(100), the ToHashSet calls and the cancellation catch. I am keeping the block-bodied lambdas so the explanatory comment can stay in the first one. Existing search tests should still pass untouched. It is probably worth making sure one test covers a missing-record lookup, so that it is still dropped from the results.